Several UI test classes each carry their own private copy of the same two helpers. One opens a home menu tile by its visible name. The other runs a SQL statement against the test server's SQLite database and returns the first value. The copies are nearly identical, but one of them takes no parameters, so they have already started to drift. Every new test class has to paste them again. I want tests to open a tile by name and query the database through the shared test session object. The existing assertions must stay the same.

Right now the count test class has a private `OpenTile(string tile)` that starts an `AppSession`. It runs a lambda on the UI thread that walks the `sgvMenu` grid and finds the row whose `txtMenuName` text equals the tile name, then runs "pick sgvMenu " plus that index. The same class has a private static `Scalar(AppSession, string, params object[])`. It opens a `SqliteConnection` on `session.Server.DatabasePath`, binds the arguments as `@p0`, `@p1` and so on, and returns `ExecuteScalar()`. The transfer tests have the same pair, with the tile name fixed. The counting tests have a `Scalar` that takes no parameters at all. The copies are already drifting apart, and each new test file would add another.

Both helpers only ever use things the session already owns: its UI-thread dispatch, `Phone.FindView`, `Run`, and `Server.DatabasePath`. So they belong on `AppSession` itself. I'll add `Scalar(string sql, params object[] args)` there with the same parameter convention. The counting tests' parameterless calls still compile against it, because `args` is simply empty. I'll also add a `Tiles(gridId = "sgvMenu")` method that returns the tile names. Then `OpenTile(name)` is just an `IndexOf` plus a `Run`, and tests can check the menu contents without a UI lambda of their own. Moving everything into one shared base test class would also work, but the session is what every test already holds, and methods on it read naturally at call sites, as in `session.Scalar(...)`.

There is one change in behaviour worth being deliberate about. The old inline lookup used `First`, which throws a generic "sequence contains no matching element" when the tile is missing. I'll make the shared version throw an `InvalidOperationException` that names the missing tile, so a renamed menu entry fails with a readable message. `OpenTile` returns the `Run` output, so callers can assert on any toast if they want to.

In this file, the private `OpenTile` wrapper stays. It still starts the session and returns it, but its body becomes a call to `session.OpenTile(tile)`. The private `Scalar` goes away. Every call changes from `Scalar(session, sql, args)` to `session.Scalar(sql, args)`: the UPDATEs on `AssetCountLine`, the `DocumentNumber` checks expecting "CNT-00002", the concatenated header check, and the row-count checks before and after the delete. The `Microsoft.Data.Sqlite` using is no longer needed here and can go. `AppSession` then needs `Microsoft.Data.Sqlite`, `Android.Widget`, `System.Linq` and `System.Collections.Generic`. One test still picks "sgvMenu 3" directly by index. I'll leave it alone, since it isn't part of this cleanup.

Return types must stay the same. SQLite's `COUNT(*)` comes back as a long, which is why the assertions compare against `6L` and `0L`. The text results come back as strings. Because the shared `Scalar` is the same body as before, still just `ExecuteScalar()` with nothing converting the result, those comparisons hold as they are. Each call still opens and disposes its own connection, so writes done through it are visible to the app under test in the same way as before.

For verification, the existing count, transfer and counting tests passing unchanged shows the helpers kept their behaviour. The document-list test that seeds counted lines with UPDATEs, the save test that reads back header values, and the delete test that expects zero remaining rows all go through the shared `Scalar`. A small extra check would be worthwhile: that `Tiles()` contains "Эзэмшил шилжүүлэлт", and that `OpenTile` with an unknown name throws with that name in the message.